The two CSV exports for settings and encode settings each build their own save dialog with the same filter and title before handing a path to the shared writer. The duplicated dialog code invites drift, so a later tweak to the filter or title could land in only one of the two exports. The wanted outcome is that both exports show the save prompt in exactly one place. They should still prompt the same way, write the same ASCII content, show the same message when the file is locked, and change nothing when the user cancels.

Right now FileExport and FileExport_EncodeSettings each start by creating a SaveFileDialog with the filter "csv file(*.csv)|*.csv" and the title "export", and both return early unless ShowDialog gives DialogResult.OK. Only after that do they build their list of lines and pass sfd.FileName with the lines to WriteSettingFile. That helper writes the file in ASCII with File.WriteAllLines and catches IOException so it can show the locked-file message. The dialog block is the same in both callers, and it is the part most likely to change, so it should live in the helper that already owns the file I/O.

I could add a separate helper that returns a path or null and keep the path parameter on WriteSettingFile. That just trades one piece of duplication for another call the exports would both have to remember to make. Moving the dialog into WriteSettingFile and dropping the path parameter is simpler. The helper's doc comment has to be updated to say it asks for the file. One behavioural difference follows: the lines are now built before the dialog opens, so on cancel the reading of combo text and values is wasted work. That reading has no side effects that matter, so it is acceptable. Cancel still returns before any write happens.

Any other caller of WriteSettingFile with the old two-argument signature needs a check, and the compiler will flag one if it exists. To test this, I would check that each export shows one dialog with the same filter and title, that cancelling writes nothing, that the encode export still produces nine-item-per-slot rows for all three slots, and that a locked target still shows the message instead of throwing.